The pick list robot code has redundant casts that the IDE flags as unnecessary: a `(int?)null` in the wave-key argument at both places where pick lists are grouped into a wave, and a cast of `doctype` to its own type when building document line references. They add noise and warnings. Remove them without changing behaviour.

At both call sites `GroupPickListsIntoWave` gets a nested conditional. If `hasOtherPickListsInWave` is true it passes null. Otherwise it passes null when `currWaveKey` is -1, or the key itself. The inner branch casts null to `int?` so the conditional has a type, which older C# requires. Separately, `doctype` is already declared as `SboObjectType` and set to `StockTransferRequest`, so casting it back to `SboObjectType` in the `DocumentLineRef` constructor does nothing. That one can go with no further check.

Dropping `(int?)` is only valid because of target-typed conditional expressions. Neither branch of `currWaveKey == -1 ? null : currWaveKey` has a type the other converts to, and the outer conditional pairs it with a bare null. So the whole expression has to take its type from the parameter of `GroupPickListsIntoWave`. I still need to confirm two things: that the project builds with C# 9 or later, and that the parameter is `int?`, probably, with no overload that makes the call ambiguous. If either fails, the cast must stay. Behaviour should be identical. A test should pin down that a key of -1 and the foreign-pick-lists case both pass null, that any other key is passed through unchanged, and that each line reference carries the stock transfer request type.